When the update compares generated schema metadata with a table already in the database, a primary key column can be reported as changed. The generator writes key fields without marking them required, but SQL Server always keeps primary key columns NOT NULL, so the update sees a nullability mismatch and plans an ALTER COLUMN that would make the key nullable. SQL Server will not accept that, and the run is spoiled. The update should leave primary key columns alone on nullability, while still catching real type or length differences and adding missing columns with the right SQL types.

In the per-table comparison, each physical field that already has a column goes through `ColumnDiffers`. That method returns early for rowversion and compares type names and, for string or binary types, lengths. It ends with `field.Required == column.IsNullable`. A generated key field such as GUID has `Required` false, and its column is not nullable, so both sides are false and the method reports a difference. The caller then adds an `ALTER TABLE ... ALTER COLUMN` built from the field definition, which asks for a nullable key column.

One option is to have the generator mark key fields Required. That only fixes metadata produced from now on, and it relies on every producer remembering to do it. The database rule is that a primary key's columns are NOT NULL whatever the field says, so I would rather express that rule in the comparison. Before the field loop, I build a case-insensitive set of field names from `schema.Table.UniqueKeyList` entries where `IsPrimaryKey == true`, flattening their `FieldList`. `ColumnDiffers` takes an `inPrimaryKey` flag and skips only the nullability check for those columns. Type and length checks still apply to them.

Composite keys are covered because every field of the primary key goes into the set. Unique keys that are not primary keep the ordinary nullability comparison, since SQL Server does allow nulls there. I compare with `== true` because `IsPrimaryKey` is probably nullable. I should also check that the later code judging an alteration as data-losing ("a column made required") is never reached for key columns. It probably is not, since no ALTER is produced for them now.

The test creates `[Doc]` with only a uniqueidentifier primary key. It describes Doc the way the generator does: GUID with short type name "Guid" and not required, plus Data as "SqlBinary" and VersionStamp as "SqlDateTime", with a clustered `PK_Doc` on GUID. It runs `MetadataToDatabaseCompare` and asserts no precheck errors. It also asserts that the alter list holds exactly the two ADD statements, `VarBinary(max) NULL` and `rowversion`, and no ALTER COLUMN for GUID. That also pins how the short type names resolve. That resolution is probably in `SyntaxText.SqlType`, and it is worth a look if the ADD texts differ.